In the drag-painting system's edge-panning logic, the two edge-distance variables are named `distToBorder` and `distToBorder2`, which hides which one measures the horizontal axis and which the vertical. The different thresholds look arbitrary. The names should say their axis so the edge check reads correctly, with behaviour unchanged.

Today the code computes two fractions. One is the distance from the mouse to the nearer left or right edge divided by `Screen.width`. The other is the same for top and bottom against `Screen.height`. Each runs from 0 at the edge to 0.5 at the centre. The edge check then compares the first against 0.25 and the second against 0.35. When either is below its threshold, the view pans toward the centre by a normalized vector scaled by 0.002. With names like `distToBorder` and `distToBorder2`, a reader has to trace back to the computation to know which threshold applies to which axis. That makes it easy to swap them when tuning.

I'm renaming them to `distToBorderX` and `distToBorderY` and keeping the formulas, thresholds and pan step exactly as they are. A comment alone would not fix a condition that still reads ambiguously. This is a pure rename inside one method, so nothing else depends on these locals. Pan behaviour near each edge should match what it was before.